The rule for turning an uncertainty's Lower/Upper bounds into an effective cutoff is written out inline in three places in DistributionDensity: the plotting range calculation and the truncation checks in the normal and lognormal densities. Each copy repeats the same nested conditionals for reversed bounds and for a bound set on its own. This is hard to read and easy to let drift, so a fix to one copy could silently miss the others. I want one shared definition of the effective lower and upper bound, used everywhere, with behaviour exactly as it is today.

Today the range code narrows min and max using an inline expression. If both bounds are set, the lower cutoff is Math.Min(u.Lower, u.Upper) and the upper cutoff is Math.Max of the same pair, so reversed bounds still work. If only one bound is set, it is used as it is. PdfNormal and PdfLognormal repeat that same logic inside their truncation conditions, nested one level deeper: a missing lower bound falls back to negative infinity in the normal density and to 0 in the lognormal density, and a missing upper bound falls back to positive infinity in both. Only the range code carries a comment explaining why Min/Max is used.

Nothing is broken, but the same rule is stated three times. I'll pull it into two small private helpers, LowerBound and UpperBound, each taking the ValnevikUncertainty. Each returns the min/max of both bounds when the other bound is set, and the bound alone when it isn't. The explaining comment moves onto the helpers, and I'll add the reason the unset bound can't just go through Min/Max: it is NaN and would turn the result into NaN. That also explains why the helpers check the *other* flag, not their own.

I'm keeping the HasLower/HasUpper checks and the fallbacks at each call site rather than moving them into the helpers. The fallbacks differ: the lognormal density falls back to 0 to match its x <= 0 guard, while the normal density uses negative infinity. The range code doesn't want a fallback at all, because it only narrows when a bound exists. So each helper assumes its own bound is set, and callers decide what happens when it isn't. The comment about the height not being renormalised stays with PdfNormal, and the lognormal fallback comment stays too.

This should not change behaviour, so tests should pin the existing results. Cover reversed bounds (Lower greater than Upper) for both the range and the density cutoffs. Cover a single lower bound and a single upper bound for both distributions, checking that the result is never NaN. For the lognormal case with no lower bound, check that the cutoff stays at 0. Also check points just inside and just outside each bound, so the strict comparisons stay as they are.